The theory for a lender who invites or skips an agent after sign-up checks only that the lender ends on the Manage Agents screen. It does not confirm whether an invitation mail actually went out. Inviting should send exactly one invitation to the typed address, and skipping should send none. Otherwise a broken invite flow passes unnoticed.

Right now LenderWhoInvitesOrSkipsTheAgentLandsOnTheLenderHome runs two connect steps through the phone. One types friend.agent@mail.example and taps through the invite, and the other taps 13 to skip. Both cases then assert only that the last screen starts with ManageAgentsScreen "MANAGE AGENTS". A lender could land there without the server ever mailing anyone, so the test says nothing about the invitation itself.

I'll give the theory a second parameter, the expected number of invitations: 1 for the invite path and 0 for the skip path. After the screen check, I'll count messages in PhoneFixture.Server.Store.Outbox that are addressed to friend.agent@mail.example and whose text contains "invites you to join RenmeTo". I filter on both the recipient and the wording so that other mail in the shared store, such as sign-up codes, can't inflate the count. The store is shared, and the address is the same in every run. If other tests also invite friend.agent@mail.example, the count could drift, so that is probably worth a look. I also need to confirm that the actual invite text matches that phrase.